The chat word filter misses banned words. Messages containing stray symbols, or mis-encoded Turkish letters, pass through even though checkWords normalizes them. It also maps "ý" to a capital "I" rather than the dotless "ı". Filtering should catch these variants so offensive words aren't let through.

Right now checkWords builds a normalized modifyStr, but several things stop that work from mattering. First, it calls string.Replace with unwantedChars. That treats unwantedChars as a literal substring, and unwantedChars is probably a character-class pattern, so almost nothing is ever stripped. It needs Regex.Replace so the pattern is honored. Second, the loop over Pattern.patt calls regex.IsMatch(str). That is the original input, so remSameChars, the punctuation stripping and the letter remapping are all thrown away before matching. Matching has to run against modifyStr. Third, "ý" maps to "I". In Turkish the mis-encoded "ý" is the lowercase dotless "ı", and with IgnoreCase the capital I probably wouldn't match patterns written with "ı".

I'm keeping the structure as it is and only fixing these three points, rather than rewriting the normalization. Whatever the rest of the method returns should be checked against the new input. One thing to confirm is that unwantedChars is valid regex syntax now that it gets interpreted. The remaining "Þ" replacements are redundant but harmless.

Tests should cover several cases. A banned word split by punctuation should be caught. So should one with repeated letters, and one written with þ, ð or ý. Clean text should not be flagged.